In the multi-area input control, pressing Home or End can lose what the user just typed in the current area, or leave the control's value stale. Before the caret jumps to the first or last area, the current area's value should be committed, the same way it is when moving between areas any other way.

SetCurrPosToHome and SetCurrPosToEnd each bail out when fAreaList is empty. Otherwise they scan fAreaList for the first or last non-null entry and reassign fCurrArea. Nothing refreshes the value of the area being left before fCurrArea changes. Any pending edit in that area is probably never folded into the stored value, so it is dropped or stays stale. RefreshCurrValue looks like the existing routine for committing the current area's value. Calling it at the top of both methods, after the empty-list guard and before fCurrArea is touched, commits the area the user is actually leaving. Doing it after the loop would refresh the wrong area.

Other navigation paths, such as next/previous area and focus changes, still need a look to confirm they already refresh in the same way. Both methods are virtual, so overrides should be checked too. A test should type into a middle area, press Home and then End, and assert the control's value reflects the typed text each time. It should also confirm that an empty area list still returns without error.